The preview window misbehaves in three ways. When a close is cancelled it still gets torn down. The external-change warning watches the wrong file. Rebuilding the preview loses the nested watermark state. Cancelled closes should leave the window usable until its owner closes, edits to the project file should trigger the warning, and the watermark should survive a rebuild.

In the closing handler, the "do not close" branch sets e.Cancel = true but then falls through to this.Dispose(). The user is left with a form that was never closed but is already disposed. I'll return right after cancelling so Dispose is skipped. Since the form now really stays alive, it still has to go away when its parent does. So, when an Owner exists, I'll hook Owner.Closing to on_parent_closed, which probably finishes the close. One edge case needs a check: the handler can run several times, and each cancel would add the subscription again. Duplicate calls to on_parent_closed must be harmless. Without an owner, nothing is hooked.

The modification check compares LastTimeUpdated against File.GetLastWriteTime(SavePath). The warning is about the project file changing, so it should read ProjLocation. Finally, after get_mergeable rebuilds the DocumentSource, the nested watermark content has to be restored from its backup via RestoreNestedFromBackup(b_watermark) before refresh(). Tests should check three things: a cancelled close leaves the form undisposed, touching the project file produces exactly one warning, and the watermark is still there after a rebuild.